The Android binding still targets the old `sdk.galdalix.widget` Java package and exposes everything under the `Sdk.Galdalix.Widget` namespace. The underlying Java SDK now lives under `sdk.adenda.widget`. Against it, the type lookups and JNI registrations point at classes that no longer exist, so the listener interface and related widgets cannot be bound or called. The binding should target the renamed package and expose the `Sdk.Adenda.Widget` namespace, built into the `Adenda.Android` assembly.

Right now `IAlertDialogFragmentListener` is registered as `sdk/galdalix/widget/AlertDialogFragmentListener`, and its invoker is named as `Sdk.Galdalix.Widget.IAlertDialogFragmentListenerInvoker`. Each method's connector string also names the `Galdalix.Android` assembly, for example `GetOnOkButtonPressed_Ljava_lang_String_Handler:...`. The runtime resolves those connector strings by type and assembly name. Renaming only the namespace would leave `onCancelButtonPressed` and `onOkButtonPressed` pointing at a type that no longer exists, so the type half and the assembly half both have to move together. The JNI signature `(Ljava/lang/String;)V` is unchanged, and so is the fact that `p0` can be null.

This has to be a consistent rename across every binding file. A namespace alias would not work, because the Java package path is baked into each type's `Register` attribute and into each `JNIEnv.FindClass` call. That covers the invoker and its `java_class_ref`, the `InvalidCastException` message, and the implementor's `mono/sdk/...` path. It also covers `SliderSeekBar`, `LockScreenCallback` and its base `AdendaButtonHelper.LockscreenLaunchCallback`, and the dialog classes, which become `AdendaOptedInDialog` and `AdendaDialog`. The project's assembly name and Metadata.xml paths probably need the same update. A test should load each type by its new Java name and check that listener callbacks reach C#, including one call with a null string. It should also search for any leftover `galdalix`, in any case.